On Android, the on-screen steering wheel does not respond to touch the way it responds to the mouse on desktop. Dragging a finger around the wheel should turn it visibly, with the "turned" readout shown, and the wheel should spring back once the finger lifts. Tilting the device must remain what actually steers the van, so players get tilt steering plus a wheel that reacts to their touch.

On desktop, a mouse drag around the wheel's centre at (153, 137) turns it, and `SteeringWheelTurnsWithTheMouseAndSpringsBack` covers that. It checks that `steerInput` goes negative, that a "turned -" label is drawn, and that the wheel springs back. On Android the current test only checks tilt. With "tilt 0.5" the van's `steerInput` settles between 0.4 and 0.5, and after "tilt 0" it returns to about zero. Its name says the van steers "by tilt and touch", but nothing checks what a touch on the wheel does. The wheel's drag handling probably only reads mouse events, so a finger on the wheel does nothing visible. I want touch began, moved and ended events to drive the same wheel-turning logic the mouse uses, but on Android tilt keeps control of `steerInput`.

The test should rename the behaviour to say that tilt steers and touches turn the wheel. It should feed an anticlockwise touch drag around the centre while the tilt is 0.5. It then asserts that `steerInput` still lands in 0.4 to 0.5, so a left-turned wheel does not override tilt. It also asserts that "turned -" is drawn, and that no "turned" label remains a few frames after the touch ends. The last check makes sure a lifted finger releases the wheel rather than leaving it stuck. The comment about the wheel's centre moves to the Android test, since that is where coordinates around (153, 137) are now worked out. I still need to check how touch input is dispatched in the wheel component, and whether other Android-specific code needs updating to match.